The currency helpers in CurrencyUtil can only be called as static calls, such as CurrencyUtil.GetValueWithCurrency(price, symbol). Callers want to use them fluently on the value itself, as price.GetValueWithCurrency(symbol) and text.GetValueFromStringWithCurrency(), so that formatting and parsing code reads more naturally.

CurrencyUtil is already a static class, and both methods are public static. GetValueWithCurrency treats a null symbol as empty and formats the value with "N". It then inserts the symbol either at position 0 or at position 1, depending on isFrontCurrency. GetValueFromStringWithCurrency strips characters with a regex before parsing. Since the class is static and non-generic, adding `this` to the first parameter is enough to make both usable as extension methods. Existing static call sites keep compiling, so I don't need wrapper overloads or a new class. The behaviour of both methods stays exactly the same.

One side effect is that every string and decimal in scope of Alvevo.SharedLibrary.Utils now shows these methods in IntelliSense, and I accept that. Callers can switch to extension syntax at their own pace. Those in other namespaces need the using directive. A test should check that the extension-style call and the static call give the same result for both a front and a trailing symbol, and for a null symbol.